When a user types a height in the camera setting field that is above the room height plus 0.1, the text gets clamped but the roof slider is still set from the unclamped value. The slider should match the clamped height the field displays.

In the input handler of CameraSettingView, when float.Parse(arg0) exceeds height + 0.1f, the code logs "超过房屋的高度" and writes the clamped value into hightInputField.text. Then it goes on to set roofSlider.value from the original arg0. Setting the text re-enters this handler, and that nested pass computes from the clamped string. The outer pass, though, still uses the too-large value, and it finishes last, so the slider probably ends up past its intended range. The existing comment describes exactly this behaviour.

The fix is to reassign arg0 to the clamped string before writing it into the field, so both passes compute the same slider value. I could return right after setting the text and rely on the re-entry, but that depends on the field firing its change event. Keeping the flow local is clearer. A test should enter a value above height + 0.1 and check that roofSlider.value equals (height + 0.1 − 0.1) / height, which is 1.